The device panel shows nothing for feedback blocks and IR send devices. When updates arrive for these types, the voltage and current readings and the status are not displayed. The status display for 16-bit status values is also empty, so operators cannot see device state.

Right now the update switch handles some device types and calls SetStatus with a string or a uint. There is no case for _DXDCNET_DEVICE_TYPE.T_FEEDBACK or T_IR_SEND, so updates for those types fall through and leave the panel unchanged. The ushort overload of SetStatus has an empty body, so any caller passing a 16-bit status gets nothing shown. BLOCK_STATUS and IR_STATUS are probably ushort fields, but I still need to check that, because overload resolution decides which SetStatus actually runs.

For T_FEEDBACK I only need to show the status. For T_IR_SEND I put IR_SET_V, IR_OUT_V and IR_OUT_A into text_V1 to text_V3 using the existing "00.00" format. I set text_V4 to "00.00" so a value left over from another device type does not stay on screen. For the ushort SetStatus I write the binary form to txt_status via Convert.ToString(vl, 2), so each status bit can be read directly. That string has no leading zeros. A test should check that an IR_SEND update fills all four fields and the binary status, and that a FEEDBACK update only changes txt_status.